Computing today's lunar birthday date crashes on some days. The current lunar year, month and day are forced into a Gregorian date, and that fails whenever the lunar day has no Gregorian counterpart, such as lunar 2-30, or 2-29 in a common year. The method should never throw. It should return a stable month/day carrier, and a lunar date that cannot be represented must not match any real lunar birthday.

At present the method reads the current ChineseYear, ChineseMonth and ChineseDay, zero-pads month and day, and runs Convert.ToDateTime on "year-month-day". The result only carries the lunar month and day, yet the conversion is still held to Gregorian rules. Convert.ToDateTime throws for lunar 2-30 in every year, and for 2-29 whenever the lunar year number is not a Gregorian leap year. The year itself does nothing for a birthday comparison. It only adds that second way to fail. So I drop the year and fix the carrier year at 2000, which is a leap year, so lunar 2-29 always converts.

Lunar 2-30 still has no Gregorian form. I'll switch to DateTime.TryParse so that case no longer throws, and fall back to DateTime.MaxValue. Its month/day is 12-31, and a lunar month has at most 30 days, so that value never matches a real lunar birthday. I keep the zero-padding because the string still has to parse as yyyy-MM-dd, and I'll update the comment to give the 2000 example. Callers that compare LaunDay should probably be checked to confirm they only look at month and day. Tests should cover lunar 2-29, which should give 2000-02-29, lunar 2-30, which should give MaxValue, and an ordinary date such as 3-7.